When an answer key is saved before any answers exist, the save ends in the error alert, because the completion check breaks on an empty answer list. This happens on both the black smoke and white smoke screens. An empty list should just save the key, without showing an error.

After saving, the black smoke view model reads App._AllAnswers.FirstOrDefault().BlackTR to pick the completion message. The existing comment already says it: on an empty list FirstOrDefault returns null, and reading BlackTR throws into the outer catch. An empty answer list is a normal state when no student tests have been entered yet. It is not an error, so the user should not see one. The white smoke view model has the same pattern with WhiteTR, and I'll fix both the same way.

The smallest fix is a null-conditional access, FirstOrDefault()?.BlackTR. An empty list then yields null and fails the != null test, so the code goes the same way as a first answer with no BlackTR. I'm keeping the existing first-row check rather than redesigning it. I'll also update the comments. Tests should cover an empty list (no exception, no error alert), a first answer with a non-null BlackTR or WhiteTR (the "Complete" message), and a first answer with a null value.